Clean up the AutoLevelSet level generator so it reads clearly. Right now a private method has the same name as the SegmentsCount enum, so the code inside it has to write global::SegmentsCount.Two to reach the enum. Several helpers also keep throwaway locals: one is assigned and then returned right away, one object is built and then overwritten, and one flag is assigned inside a return. This makes the generator harder to follow and easy to misread. Generated levels must stay exactly as they are now; only readability should change.

AutoLevelSet builds a level ring by ring. For each index below GetRingsCount() it calls a private method named SegmentsCount(i), and that method returns a value of the enum also named SegmentsCount. Because the method hides the type name, its default has to be spelled global::SegmentsCount.Two. The method returns early in two places, when a section's StartLevel and StartRing match the current level and ring, and when the computed res equals currentRing. Both times it first stores s.SegmentsCount in segCount and then returns segCount. Elsewhere GetPercent copies min into a local percent before calling GetCurrentValueInRange on it. The effect-config loop allocates a new AutoEffectConfig, overwrites that reference straight away with the config entry, and adds it to the list. CheckForBooster declares isBooster, assigns it inside its return statement, and otherwise returns it still set to false.

I'll rename the method to GetSegmentsCount, which matches the class's other getters such as GetRingsCount and GetPercent. That frees SegmentsCount to mean only the enum, so the default becomes plain SegmentsCount.Two. I prefer this to leaving the global:: qualifier in place because the qualifier only works around the clash instead of removing it. The one call site in the ring loop has to use the new name. The method is private, so nothing outside this class should break, though it is worth a quick search to make sure nothing else reaches it through reflection or by string. The two early returns become return s.SegmentsCount directly. segCount is still declared and still used on the paths I'm not touching, so I keep it.

The remaining helpers lose their extra locals. GetPercent calls GetCurrentValueInRange on min directly, which is the same since an int is copied by value. The effect loop adds m_levelConfig.EffectConfig[i] directly. The discarded AutoEffectConfig never reached the list, so dropping it only removes a wasted allocation; the list holds the same entries as before whether AutoEffectConfig is a class or a struct. CheckForBooster returns the Random.Range comparison directly and returns false literally at the end. The first matching booster still decides the result, the <= comparison is unchanged, and the random call happens exactly as often as it does now.

Nothing about the generated output should change. A useful check is to generate levels with a fixed UnityEngine.Random seed and the same config, once before and once after, and compare each ring's SegmentsCount, speeds and booster results for a range of level numbers. That comparison should cover a section that matches at its StartLevel and StartRing, a level past StartLevel where res lands on the ring, and the fallback to SegmentsCount.Two.